Remove the running average ping statistic from the server time synchronizer. Every Synchronize call updates it, and the synchronizer exposes it publicly. It is not wanted as part of this class, so it should go and the class should only do time syncing.

Right now `Synchronize` measures the round trip as `(Time.time - lastRequestTime) * 1000`. It folds that value into `averagePing` as an incremental mean using `pingCount`, then sets `lastServerTime` to the server time plus half the ping and records `timeBeforeSync`. The mean is only read through the public `AveragePing` getter and has nothing to do with the clock estimate. I am dropping the two fields, the getter, and the two update lines. The ping computation stays, because the half-ping offset still needs it. I considered keeping the getter but making it compute lazily, but that keeps a feature nobody here needs.

Anything that reads `AveragePing` will stop compiling. Those callers, probably a debug or UI display, still need a look and must be changed or removed at the same time. A test should check that `Synchronize` still sets the server time to the given value plus half the measured round trip.